The test methods for the menu, level, enemy and other-scene suites all begin with a numbered prefix such as J1_, J2_ or J13_. Several methods share the same number, and the numbering appears nowhere else in the code. This clutters test names in the runner output and in failure reports, and it creates a numbering scheme that has to be kept consistent by hand as tests are added. Each test name should simply describe the behaviour it checks, in plain words. The behaviour of every test must stay exactly as it is.

Every [Fact] and [Theory] in PruebasMenu carries a "J<n>_" prefix in front of a descriptive Spanish name, for example J1_E_muestra_el_menu_de_inicio and J3_continuar_restaura_la_partida. PruebasNivel, PruebasEnemigos and PruebasOtrasEscenas follow the same pattern. The numbers group tests loosely: J2, J3, J8, J9, J11, J12 and J23 each appear twice. They add nothing the descriptive part does not already say, and they make the names longer in xUnit output. I plan to drop the prefix and leave the rest of each name as it is.

I am not renumbering the tests or adding a category attribute. Either one would keep the grouping, but nothing in the test bodies depends on it, and the class names PruebasMenu, PruebasNivel and PruebasEnemigos already group the tests by area. Removing the prefix cannot cause a name collision inside any class. Only the leading "Jn_" goes away, and the descriptive remainders are already distinct within each class. For example, in PruebasNivel, el_golpe_quita_uno_mas_las_mejoras_y_no_durante_punch and sin_atacar_no_golpea stay distinct.

The bodies, attributes and InlineData rows stay untouched, so every test still loads the same scene and makes the same assertions. The renamed parameterised iconos_segun_vidas_y_mejoras keeps its data rows. The other test files get the same treatment, so the naming is consistent across the suite. I still need to check whether any script, filter or CI configuration selects tests by the old J-prefixed names. No new test is needed. The existing tests only have to compile under their new names and run as before.